After any failure while building the premix history (loading the ingredient acts fails, a premix makeup definition cannot be built, or an exception is thrown), the object stays stuck: every later build request returns at once until everything is cleared. The extra lookup window is also wrong. The end date moves earlier instead of later, and the start date is pushed the wrong way. Finally, the two ration paths disagree on whether the share of inventory used is applied. Builds should be retryable after a failure, the window should widen on both sides, and both paths should compute the same required amounts.

Right now the build method sets `_building` to true before the core-info block and never clears it when it bails out. That covers the early return after `GetPremixLdingActs` fails, the early return after `BuildPremixMakeupDefinition` fails, and the catch block that returns `EZRC.Failed`. The existing comment admits this: later calls return straight away until `ClearAll` runs. So one transient database error leaves the summary unusable for the rest of the session unless something resets everything. I want each of those three exits to put `_building` back to false so a later call can try again.

I thought about wrapping the block in a finally that clears the flag. I'm not sure the successful path is meant to leave `_building` true, though, since the flag probably doubles as a "done" marker that callers check. A finally would quietly change that. Clearing the flag only on the failure exits keeps the success behaviour exactly as it is. The comment above the block needs rewriting to say the flag is now reset on those exits.

The extra date window is the second problem. Both `BuildExtraDays_Earlier` and `BuildExtraDays_Later` are multiplied by -1 before `AddDays`. The old comment even notes that this moves the end date earlier, which defeats the purpose of asking for extra later days. `BuildExtraDays_Earlier` is zero or negative, so negating it moves the start date later and shrinks the window on that side too. Adding both values as they stand fixes both ends. The start moves earlier by the magnitude of a non-positive Earlier, and the end moves later by Later. I would rather fix the arithmetic here than flip the signs of the settings, because other code may read those values and rely on their current signs. I still need to check that Later is non-negative as configured. With both values at zero the window should equal `_buildStart`/`_buildEnd`, which is a useful edge case to keep correct.

The third issue is in the required-amount calculations. In the HistRtnData path, `dmFedRqmt` is always multiplied by `PercOfInvUsed`. In the PreData path it never is, and the comment there calls this out as a difference. `PercOfInvUsed` only means something when the premix's inventory is tracked, so scaling an untracked premix by it is as wrong as skipping it for a tracked one. I'll make both paths multiply by `PercOfInvUsed` when `TrackInventory` is true and by 1.0 otherwise. I won't drop the factor from both, because tracked premixes really do need the partial-inventory share. Both comments should be updated, including the worked example, which stays valid as the untracked or full-share case.

The as-fed conversion, the zero-`DmFedUnits` guard, the zero-DM% handling and the `requestedIngrIDs`/`PreID` filtering all stay as they are. Untracked premixes in the HistRtnData path will now get larger amounts whenever `PercOfInvUsed` was below 1. Tracked premixes in the PreData path will get smaller ones. That is the intended correction, but downstream totals will move, and anyone comparing reports should expect that.

Tests should pin down a few things. First, force `GetPremixLdingActs` to fail, then confirm a second build call actually runs instead of returning immediately. Do the same with a failing makeup definition and with a thrown exception. Second, with nonzero Earlier and Later, the dates passed to `GetPremixLdingActs` should be earlier than start and later than end. With zero for both they should equal start and end. Third, for a tracked and an untracked premix with `PercOfInvUsed` of, say, 0.5, both paths should give the same `dmFedRqmt`. That value should be scaled for the tracked premix and unscaled for the untracked one.